On machines whose regional settings read dates month-first, such as US English, the report screens' default financial-year range, 1 April to 31 March, breaks when parsed. Today it is built as fixed day/month/year text. The defaults should show and parse correctly under whatever culture the user runs.

Right now the constructor builds txt_from and txt_to by joining "01/04/" and "31/03/" to PropGetSet.CurrentYear and the next year. Later that text goes through Convert.ToDateTime, which uses the current culture. The existing comment already says the day/month order depends on the culture. Under a month-first culture, "01/04/Y" reads as 4 January. "31/03/Y+1" probably fails to parse, since there is no month 31. The cause is the hardcoded dd/MM order.

I could force one culture or format when parsing. That would fight whatever the user types into the boxes. Instead I'll build real DateTime values, 1 April of CurrentYear and 31 March of CurrentYear+1, and format them with ToShortDateString. The text then goes out and comes back through the same current culture.

The comment needs rewording to match. The same pattern sits in the other report controls, and their comments in the search and balance handlers need the same fix. A test should pin down that, under both en-GB and en-US, the default text parses back to exactly those two dates.